The tab control's TextAlign property has no visible effect on the tab headers. Choosing TopLeft or BottomLeft still draws the caption in the same place as MiddleCenter, so users cannot place tab text where the property says. Headers should honour both the horizontal and the vertical part of TextAlign. MiddleCenter should keep today's look, so existing layouts stay unchanged.

The tab header text probably ignores TextAlign. Whatever the property holds, the caption comes out in the same place. There is already an extension in the alignment helpers that maps ContentAlignment to a horizontal StringAlignment. Nothing covers the vertical part, though. So I add a companion ToLineAlignment that returns Near for the three Top values, Far for the three Bottom values and Center otherwise. The tab drawing code, which still needs a look, should then build its StringFormat from both helpers. That is simpler than computing offsets by hand from measured text, and it behaves the same way as the other controls that already use the horizontal mapping.

The test has to pin down what is visible on screen. I find the centroid of near-white pixels (brightness above 0.95) in the top 20 rows of the strip. First I drop the second page, so only one caption counts. Three checks follow. Moving from MiddleCenter to TopLeft shifts the text left by more than 10 pixels. BottomLeft sits lower than TopLeft by more than 2 pixels. Setting MiddleCenter again gives exactly the starting centroid, which shows the default rendering has not moved. The margins are loose on purpose, so that small differences in font rendering do not make the test flaky.